When the category service call fails, the result is still stored in the application's category cache. Later lookups then serve that failed result instead of trying the service again. Failed results should still be returned to the caller, but only successful results should be cached.

Right now both category lookups call `_service` and get back a `(success, result)` pair. The fetch for a list by `catId` uses `GetCategories`, and the second lookup by `id` returns a single `cat`. Each one ignores `success` and writes the result into `Application.Current.Properties`. The first writes under `KEY + catId` and the second under `"CATEGORIES_" + id`. The comment even admits this. Because the cached branch is taken on later calls, one transient failure sticks: whatever empty or partial value came back keeps being served with no retry.

The smallest fix is to guard each cache write with `success` and keep returning `result` either way. That way callers behave exactly as before on failure, with no new exception path and no change to the return contract. I'm not replacing the return value with null or throwing, because callers probably rely on getting whatever the service hands back. I also update the comment so it describes the new behaviour. A test should fake a failing service call and confirm the key is absent afterward, so the next call goes back to the service and `CallCounter` records "GET_CATEGORIES" a second time. A successful call should still populate the cache.